When I pick a border style, shading, pointer style or pointer pattern in the form's lists and close the form, those picks are not reliably remembered. The next start should show the same picks in the lists and on the gauge. Closing again without changing anything should not lose them either. The existing test only sets the settings directly in code, so it never exercises what a user actually does, and it needs to.

Today the closing handler just calls My.Settings.Save(). The P12 test hides the problem: it assigns settings.BorderStyle and settings.Shading straight on MySettings.Default, closes, and checks that Reload gives Thick back. That path never goes through the gauge. A user's pick probably changes a StripGauge1 property, and the binding from that property back to My.MySettings.Default is probably only pushed at times that don't line up with closing. If so, Save writes stale values. The closing handler's comment already says that only the BorderStyle, PointerPattern, PointerStyle and Shading bindings sit on MySettings.Default, and the other StripGauge1 bindings use a separate settings instance. So I make the handler call WriteValue on every binding in StripGauge1.DataBindings just before Save. That is simpler than wiring each list's change handler to assign settings by hand, and the Save call itself stays as it is.

I rewrite P12 to drive the lists. It sets SelectedItem on lbxBorderStyle, lbxShading, lbxPointerStyle and lbxPatternStyle, closes the form, then reloads and asserts all four settings, with the pattern checked as HatchStyle.DiagonalCross. Then I reopen the form and check that the gauge's BorderStyle is Thick and that each list's Text matches its pick. I close again and repeat the check, which pins down that an untouched second close keeps the saved values. The Finally block still resets the settings.